SelectFolder in FastPhotoRenamer declares a `result` variable with a default of OK, overwrites it straight away with the dialog's return value, and reads it only once. This makes the method harder to read. The aim is a plainer SelectFolder that behaves exactly as it does now.

SelectFolder starts by setting a local `result` to DialogResult.OK. It then builds a FolderBrowserDialog, seeds SelectedPath from Settings.Default.LastSelectedPath when that is non-empty, and sets the Description. After that it assigns `result = browser.ShowDialog()` and tests that value once. The initial OK is never read. It only suggests to a reader that OK might get through without the dialog being shown, and no path in the method allows that.

I'll drop the variable and compare browser.ShowDialog() against DialogResult.OK directly in the if. The dialog is still shown once, at the same point, and the branch that sets `path` from browser.SelectedPath runs on exactly the same outcomes. Cancel or any other result still skips it. I could keep the local for debugging, but it adds nothing, so I won't. Nothing outside the method needs to change. A test, if practical with a modal dialog, would pin down that OK selects the new path and Cancel keeps `vPath`.